cTCPSession no longer compiles: two of its partial files each declare a private shared SplitData with the same signature, and VB rejects the duplicate member. The class should have a single field-splitting helper that every part uses, so the project builds again.

Right now this file's Helpers region defines SplitData. It first passes szData through cUtilities.StringtoString, then splits at chSeparator and pads with ReDim Preserve so there are at least iFields entries. Another part of the same partial class declares SplitData with an identical signature. That version builds a List and pads it with String.Empty. Because both parts compile into one class, the two declarations collide. Keeping the helper in just one of the two files would still leave it sitting among unrelated code. Instead I am deleting both copies and keeping one definition, the List-based one, next to the socket helpers in a third part, where every caller can share it.

One edge case needs a check. The surviving version calls szData.Split directly and skips StringtoString. That function is probably a null-to-empty normalisation. If so, a caller in this file that passes Nothing would now get an exception instead of empty fields. I still need to check whether any caller here can pass Nothing, and normalise the input at that call site if one does. A test should confirm three things. A short input is padded with empty strings up to iFields. A longer input keeps all of its fields. Helpers such as DayAt that index into the result see "" for missing fields and do not go out of range.